The panels code around the chart and order editing does not build against the current chart and settings APIs. The chart alias points at a type that lacks the members the panel calls, the lots setting is used as a method, and the order-parameters type does not resolve cleanly. The panel should compile again, with fast-order quantity display and cancel-all handling behaving as before.

The file aliases ChartHost to Charting.IChartHost, the scripts' chart host interface. But the casts through that alias call HasCorrectData, RefreshChart and CancelAction, which probably live only on the concrete Charting.AdvancedChartControl. I want the alias to name the control itself rather than sprinkle extra casts at each call site, and I'll give the comment the same reason. The sibling panel files carry the same alias, so they should change identically to stay consistent. The quantity display reads GetSettings().ShowInLots() as a method, but it is now a property. The branch logic stays: in lots mode the raw GetQuantity() is used; otherwise it is multiplied by the instrument LotSize, so a quantity of 2 with a lot size of 100 still shows as 200.

In the ShowCancelAllFastOrdersHandler case, the bare OrderParameters in the as-cast probably resolves to the wrong type or is ambiguous between namespaces. Qualifying it as Instruments2.OrderParameters keeps the cast matching what callers put under "orderParameters". If the wrong type slipped through, the as-cast would quietly yield null and TradeViaOe would never run. Similar property-versus-method and qualification fixes are needed in the neighbouring panels. A test should check the lot-size quantity shown in both modes, and that a cancel-all request carrying Instruments2.OrderParameters reaches TradeViaOe.